With the virtual-document and rendition export options turned off, virtual documents and documents that have renditions disappear from the export. They are neither shown as folders nor listed as plain documents. They should be exported as ordinary documents whenever their option is off.

In the folder adapter, GetDocuments drops every entry where IsVirtualDoc() or HasRendition() is true, whatever the options say. The idea is that GetSubFolders shows those documents as folders. That only happens when ExportVirtualDocuments or ExportRenditions is on, so with the options off these documents are lost. I'll make each exclusion depend on its own option. A virtual document is skipped only when ExportVirtualDocuments is true, and a rendition document only when ExportRenditions is true. options can be null (the rendition-folder test passes null), so I compare with `?.` against true, and a null options object then counts as both options off.

The cabinet adapter has the same filter and gets the same fix. Once rendition documents come through as plain items, other parts need checking. The rendition folder's GetDocuments dereferences _customoptions even though it allows null. The download path writes every content entry under one name, so the rendition would overwrite the primary content. It should skip entries whose rendition number is above 0. Tests should cover three things: plan and handbook listed as plain items with the options off, the report download holding only the primary content, and the rendition folder's GetDocuments working with null options.